The Android app has to turn Android bitmaps into fiber end-face images, but images can only be built from encoded bytes or a Skia bitmap today. Meanwhile the image base class is changing its byte output to raw gray levels, the form the probe sends. Existing callers that hold a `DrawingImage` and read its bytes must still get PNG, or saved and uploaded images break.

Right now `DrawingImage` is a closed class with two factories, one decoding bytes and one copying an `SKBitmap`. It inherits `GetBytes` from `DrawingImageBase`, which is becoming the gray-level export, with PNG moving to `GetPngBytes`. I'll hide `GetBytes` with `new` and have it return `GetPngBytes()`, so code typed as `DrawingImage` keeps getting PNG. Because `new` is not virtual, a call made through a `DrawingImageBase` reference gets gray levels. Those call sites probably need a look. For Android, I'll make the class `partial` so an Android-only file can add a factory from `Android.Graphics.Bitmap` without the shared code referencing Android. The shared piece it needs is a factory from an int ARGB array plus width and height. That is what `Bitmap.GetPixels` yields, and it is the same layout `DrawingContextBase.GetWorkingPixels` returns.

Each int becomes an `SKColor` through its uint value, which is ARGB, in a Bgra8888 premultiplied bitmap. An array shorter than width × height will throw, and I'm not guarding against that. Tests should check that opaque pixels survive a round trip through the ARGB factory and the working pixels, and that `DrawingImage.GetBytes` output begins with the PNG signature.